Several API client methods, including the vessel position list call on the Vessel API client, return an untyped object. Callers then have to cast or re-deserialize the response by hand. Each method should return its real strongly typed list so consumers get compile-time checking and simpler code.

Right now GetVesselPositionList posts a GetVesselPositionListRequest to api/v1/VesselAPI/GetVesselPositionList and asks PostAsJSon to deserialize the body as object. Callers receive an opaque value they can't use without casting or reparsing. Its neighbours, such as GetVesselNonTradingPeriodDetails, already pass a concrete List type as the generic argument. So the fix is to declare the return as Task<List<VesselPosition>> and pass the same type to PostAsJSon. I'll change the response type only and keep the request type, the route and the post call as they are.

The interface declaration has to change in step, or the class no longer implements it. The same pattern shows up in the company, purchasing, accounts, crewing and document clients, and I'll fix those the same way. Callers that currently cast or treat the result as object still need a look, because they'll either fail to compile or become redundant. A test should check that a JSON array response deserializes into VesselPosition items.